The fight-defeat test checks the lose and progress screens by reading their text components directly, such as LosePanel's NameText and ZuText and ProgressPanel's Title. It should instead check the "[screen]" entries in the run log, so it verifies what was reported on screen and matches how other tests check text.

Right now the test waits 30, asserts LosePanel.Instance.RootGo is active, and then compares LosePanel.Instance.NameText.text and ZuText.text against "You fell." and "Game over". After "wait 400" it reads ProgressPanel.Instance.Title.text for "Defeat". The rest of the same test already uses run.Log, counting "[screen] RuleText: " lines and looking for "[screen] SumScoreText: +0". Reaching into panel fields couples the test to component layout, and the name ZuText is unclear anyway. The wiki badge test has the same problem with WikiRedDot's BadgeTextControl.

I'll replace those text reads with Assert.Contains on log lines such as "[screen] GameOverText: You fell.", "[screen] GameOverClue: Game over" and "[screen] ProgressTitle: Defeat". I'll keep the RootGo.activeSelf checks, because the log only says text was set, not that the panel is showing. I still need to confirm that these labels actually emit log entries under exactly those names. Contains checks that the text was emitted at some point, not that it is the current value, and for these one-shot screens that is acceptable.